Setting up a HOTP YubiKey on the secret-key page does not keep the counter of the code that was just accepted. The stored counter goes back to the value typed into the form, so an already-used code stays valid. After a successful setup, the stored counter should be the one that matched.

Today, when a submitted HOTP code matches inside the look-ahead loop, the page calls UpdateUsersYubikeyHOTPCounter with the matching counter i and exits the loop. Once authentication succeeds, it calls UpdateUsersYubiKeyOTPSettings, which writes YubiHOTPUserCounter from the YubiHOTPUserCounter text box. That second write overwrites the counter just saved, so the matched counter never lasts. The comment on the counter update explains why this matters: the same key may also back the user's Windows/Domain account, and a consumed code must not be accepted again.

The fix is ordering only. I write the matched counter after the settings update, next to the other post-login calls. I don't change UpdateUsersYubiKeyOTPSettings itself to skip the counter, because the form value is still the right starting point when nothing else applies. This needs i to still be in scope after the loop and to hold the matched counter when Exit For fires. I also need to check that this block runs only for HOTP, or that i means something sensible on the TOTP path. A test should set up a HOTP key with a known counter code and check that the stored YubiHOTPUserCounter equals the matched counter, not the form's value.